When the SecProfIndependMultikeyListCKR_43594 field is rebuilt for a producer, it loses the 0–4095 range it gets in Init. Values that should be limited to that range are then not limited on the rebuilt field. The rebuilt field should keep the same bounds as the one created in Init.

In the branch that runs when producerFields contains "SecProfIndependMultikeyListCKR_43594", the field is rebuilt as an AcpSimpleRangeField. The nearby comment already says this constructor call leaves out the 0 and 4095 arguments that the Init call passes. So the rebuilt field probably falls back to whatever default range the shorter overload uses, and its bounds differ from the field built in Init. The fix is to pass 0 and 4095 right after AcgResources.ID_CKRP, the same as Init. I'll keep the other arguments, DifferentiatedUserView, DataTransferOrder 33 and ValidateAcrossRecset as they are. I'll also rewrite the comment so it states that the bounds now match.

I'll set the values inline instead of sharing a helper with Init. The surrounding comment says these strings and calls are kept in parallel by hand, so an inline fix is the smallest change and keeps the same pattern. I should still check the other rebuilt fields in this branch for the same missing bounds. A test should rebuild this field through the producer path and check that it accepts 0 and 4095 and rejects values outside that range, the same as the field created in Init.